Hearts statistics never go up when the server reports a Hearts game event. Shoot the moon, shoot the sun, flawless victory and steamrolled stay at zero, even though the stats object exposes those counters. Players should see their Hearts achievements counted and kept in their saved profile.

The Hearts stats class holds m_shootTheMoon, m_shootTheSun, m_flawslessVictory and m_steamrolled, and exposes them through read-only properties such as FlawlessVictory and Steamrolled. Nothing ever increments them. The base class probably routes incoming game events through an overridable AddGameEvent, and the other games' stats classes are getting their own overrides at the same time. Hearts needs one too, or its events fall through and nothing is counted.

I'll override AddGameEvent and switch on the RuleEventHearts constants, which means importing ClassicardLib.Facade.Model.Rules. Each case calls Inc on its field, the same helper the other games use, so the change notification and persistence are presumably handled in one place. I'm not adding a Hearts-specific dispatcher elsewhere. Any event id I don't recognise, including one meant for another game, does nothing. A persistence test should raise each Hearts event, save pad One's profile, reload it, and check that each counter is 1 while the others stay 0.